Several property setters in the protocol classes cast incoming values to the type they already have, such as a byte to byte or a uint to uint. The casts are noise and trigger redundant-cast warnings. They should go, and the setters' storing and clamping behaviour must not change.

In this class, the setter for TIMP014Bma360_SpeakerOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER copies value into a byte temp through a (byte) cast. The ID setter copies it into a uint temp through a (uint) cast. The casts only compile away cleanly if the properties are declared as byte and uint. The comparisons against the backing fields suggest that, but I still need to confirm the declared types. If either property were a wider type, dropping the cast would turn into a compile error, not a no-op. Suppressing the analyzer warning would hide the clutter, but removing the casts keeps the code honest.

The other classes follow the same pattern, including cast literals in the range checks and in the default assignments, so I'll clean those the same way. A test should confirm that behaviour is unchanged. Setting the channel number to 20 should still store 16. An ID of 0xFFFFFFFF should still be stored as 4294967040, and an unchanged value should still raise no update.